The Android back-button handling in the main menu uses "logout" naming for a dialog that actually asks whether to exit the game. The misleading names confuse anyone reading or maintaining it. The names should describe the exit prompt so the code reads truthfully. Behaviour should not change.

In MainMenu, pressing Escape (the Android back button) shows a native alert reading "Do you want to exit the game?" with "Exit" as the title. It is guarded by a flag called showLogoutAlert, and its callback is ShowLogoutAction, which takes a DialogInterface named w. Nothing about this is a logout: the positive button calls Application.Quit. The names probably date from an earlier purpose or were copied from elsewhere, and they now mislead. The single-letter parameter w also says nothing about what it holds.

I'm doing a pure rename, not restructuring. The field becomes showExitAlert, the callback becomes ShowExitAction, and the parameter becomes button. The control flow stays exactly as it is. The early return while the alert is open, clearing the flag for any button so that dismissing with No lets Escape open the alert again, and quitting on DialogInterface.Positive are all unchanged. The field and method are private, so the rename stays within this class, though I should still check that nothing, such as a SendMessage string, refers to the old names. A test would only confirm that the alert still opens once and quits on Yes.